A new database gets its starting definitions from the program's bundled resource, but each one is stored without a name. The turnovers report for a variant has to be stored under its variant's name. Otherwise the report for the chosen variant cannot be picked up in a fresh installation.

During initial setup, the code parses Properties.Resources.serializace. For each child element it calls Serializace.DejNovouSerializaciObjektu with null as the name, plus the "trida" and "varianta" attributes, and assigns the element's single child as XmlSerialization. Passing null works for the menu, cards and invoice book report, which need no name. The turnovers report (SestavaObratyUctu) is different: it is tied to a variant such as "Součty za účet, protiúčet" and is probably looked up by that name when Náhled is used, so a nameless entry would not be found.

Hard-coding a special case for that class would be brittle. Instead I read an optional "nazev" attribute from each definition. Casting a missing attribute to string gives null, so the existing entries keep behaving as before. The resource needs a "nazev" on the turnovers entry. I'll update the comment too. The desktop test should pick the variant, click Vybrat and Náhled, and assert that the preview grid starts with the variant title followed by the six account rows.